The method that loads a teacher's saved monthly lesson-absence states into a dictionary wraps its whole body in a try block whose catch does nothing but rethrow. This adds an extra level of nesting and noise, and it suggests that error handling happens here when it does not. Please simplify the method so the code reads plainly. Behaviour must not change: the same keys and values come back, the same early returns apply, and any exception still reaches the caller.

Right now the method returns an empty dictionary when ogretmenId or dersYiliId is empty. Otherwise it calls FindByAy on a new PersonelDersGunDevamsizlikDAL and returns early if the DataSet is null or has no tables. It then walks the first table's rows, builds each key with HucreAnahtari from Tarih (date part), DersSirasi, KaynakTipi and EtutID (empty string when DBNull), and stores Durum as a byte. A later row with the same key overwrites an earlier one. All of this sits inside a try whose catch is a bare rethrow. A bare throw keeps the original stack trace, so the wrapper does nothing at all. The comment already says exceptions go to the caller. That is true either way, but with the try block there it reads as if something is being handled.

I am dropping the try/catch and moving the body up one level, keeping every statement and the comment as they are. I considered logging in the catch or returning a partial dictionary. Both would change behaviour, and the task is cleanup only. Callers probably depend on failures being raised, although I still need to check how they react.

The edge cases stay the same: null or empty DataSet gives an empty dictionary, DBNull EtutID becomes an empty string, and duplicate keys resolve to the last row. Conversion failures and DAL exceptions still propagate unchanged. A test should check that key construction matches HucreAnahtari for a known row, that the last duplicate wins, and that a DataSet with no tables gives an empty result. It should also confirm that an exception from the data layer reaches the caller.